When a device reply can't be decoded (a short frame, a bad digit, an out-of-range table index), the batch silently stops. The user sees nothing in the result log and doesn't know why. Such failures should be reported in the log as bad data, in the selected language, so the user knows to retry.

Two catch blocks in the receive path handle decode failures. Each one sets timeEnable to false, zeroes timeCount and OperationIndex, clears both queues and re-enables sending, but neither tells the user anything. The comment on the first block even says the error is not reported. To the user, the read just stops dead, the same as if the device never answered.

The least invasive fix is to append a line to result_rtx in both catches, before the existing reset. The text should go through S.TranslateByChinses with GlobalDefine.S().LanguageDictionary and cmb_Lnaguage.SelectedIndex, like the other messages. I'll reuse the Chinese key "接收到数据错误，请重试！", which probably already has dictionary entries; that is worth confirming. Catching specific exception types isn't worth it, because every decode error ends in the same reset. The first block's comment also needs to say the error is now reported. A test should feed a truncated frame to each path and check that exactly one translated line appears and that sending is re-enabled.